The voucher business class in norteRo.Metier.Vente no longer fits the shared replication and quarantine constants. The priority, job-type and quarantine names it uses are being replaced, and the generic "standard" job type is going away. Each replicated send now has to state what kind of work it is. The voucher code must build against the new definitions and behave as before. Vouchers still go out at high priority, and they should be tagged as user-driven work. The rule that a zero percentage or amount is only accepted for a quarantined voucher must still hold.

MetierBon uses the shared constants in four places. The constructor sets RepPriorities to RepPriorities.Haute. The flag-marking routine sends an InsUpdateMagic on "bon" with Haute and JobTypes.Standard. The save handler sends its cloned voucher list in blocks of TailleBlockInstructions, which is 30, with the instance priority and JobTypes.Standard. The validation step casts the stored "quarantaine" value to TypeQuarantaine and compares it with NonEnQuarantaine. It adds error 3 when the percentage or amount is null, or when it is zero on a voucher that is not quarantined. The shared enums are probably being redefined, so Haute, Standard and NonEnQuarantaine stop compiling here.

High keeps the same intent as Haute. For the job type there is no neutral replacement, so I have to pick one per call site. The flag update and the post-save batch both come straight from a user saving or touching a voucher, so User_Action fits. The bulk client and article routines elsewhere choose Sync, WriteOnly or Instructions for their own reasons. I could reuse one of those, but that would misdescribe interactive work. The "not quarantined" state becomes Aucun here. Other modules use Non or Normal for what looks like the same state. That naming is unclear, and I need to check in the enum definition which member really means "no quarantine" before I trust any of them.

The main risk is in the validation check. It casts a stored integer to TypeQuarantaine, so what matters is the numeric value. If Aucun's value differs from NonEnQuarantaine's old value, existing rows silently change meaning, and zero-value vouchers would pass or fail wrongly. I need to confirm the underlying value in the shared library. Tests should check that a zero-percentage or zero-amount voucher that is not quarantined still gets error 3, and that a quarantined one does not. They should also check that a null value still gets error 3, and that both replicated sends carry High with User_Action.